Every steel connection input panel, including the Module207 gusset-plate panel, carries its own copy of the same plumbing. Each one looks up the focused calculation in the project tree, guards against treating a load as a user edit, keeps the description in sync with the tree node, and wires up render and print. Each also writes the report heading and results, and needs its own designer layout. These copies can drift apart, and adding a module means repeating all of it. The Module207 panel should behave exactly as it does now for MainForm. Only the module-specific inputs and report lines should stay in the panel.

Module207Panel today is a partial XtraUserControl whose editors come from a designer file through InitializeComponent. Around them it holds a lot of code that has nothing to do with a bracing member on a gusset plate. It has a public Module field, a loading flag, and a KeepTooltipItems field that MainForm sets. It exposes SetEditMode, RefreshView, Render, Print and PrintForm. Both LoadFromModule and SaveToModule fetch the calculation from ProjectTree.FocusedNode.Tag, return early on null and reassign Module. WriteReport recalculates, writes the heading, writes the inputs and then writes Module.Res. Two event handlers finish it off: Input_Changed notifies MainForm unless loading, and DescriptionEdit_EditValueChanged renames the node and the details group and marks the project modified. The Module209, Module202 and Module201 panels show the same code almost line for line, though the Module202 and Module201 panels have no KeepTooltipItems field.

I'm moving that shared behaviour into a generic SteelInputPanel<TCalculation, TModule>. It will own the focused-node lookup, the null guard, the loading flag, the description editor, the public entry points MainForm calls, and the report framing of heading, inputs and results. Each panel then supplies the module-specific pieces by overriding a few members. ModuleOf maps the calculation to its module, here calculation.module. Results returns Module.Res. LoadFromModule and SaveToModule only copy between editors and fields. Calculate calls Module.Calculate. WriteInputs emits the input lines.

I considered a non-generic base that takes object and casts. Two type parameters keep Module strongly typed in every override, and they let ModuleOf do the extraction without any casts.

The editors move out of the designer into the constructor through the base helpers Row, Combo, Choice, Number and Check. This ends the need for a designer file per panel. The class stops being partial, so the Module207Panel designer file has to be removed, or the build breaks on duplicate or missing members. Choice(typeof(ConnectionType)) has to produce items in enum order, because the load and save code still maps through SelectedIndex. The combo labels need a check against what Module207 actually stores in m_staalkwaliteit and the bolt fields. This panel uses "S 235" and "M 12" with a space, while the 202 and 209 panels use the forms without one.

The shift brings some edge cases that the base now has to cover. SaveToModule no longer calls Calculate itself, so the base must recalculate after a store, exactly as the old SetEditMode(true) did. WriteInputs no longer calls Calculate or WriteHeading, so Render, Print and PrintForm in the base must still recalculate before writing anything. The load guard must still be set around LoadFromModule, or filling the editors would fire InputChanged and mark the project dirty. The null-calculation early return must survive in the base. MainForm still sets KeepTooltipItems and calls the existing entry points, so the base needs to expose the same names. I'll look over MainForm's call sites for these panels to confirm the new type still binds to them.

For tests, I want to pin four things. First, loading a calculation fills each editor from Module207's fields and does not raise InputChanged or Modified. Second, storing writes every editor back into the module and leaves Module.Res recalculated. Third, the report comes out as heading, then the inputs in the current order with the current units, then the results. Fourth, editing the description still renames the tree node and the details group. A round trip of load then save should leave the module unchanged, including the ConnectionType index.